Reading a value from a device's serial response breaks when the response has a line break before that value: the value comes out wrong or not at all. Also, when a write to the port fails, the port stays open. The value should be read correctly and the port released on failure.

After finding the start marker, the parser locates the separator given by LookupString(648), searching from start + 8, and stores its index in num. It then takes the end from GetLineEnd(text, 0). That is the first CR or LF anywhere in the text, not the one after the separator. If any line break comes before the separator, end is at or before num + 1, and the Substring length is zero or negative. GetLineEnd returns its result relative to v, so I call it with num + 1 and add num + 1 back. That gives the absolute index of the line end after the value, and -1 when there is none, because the not-found case returns -1 - v. The existing checks on num and end then still guard the Substring. I am updating the comment on GetLineEnd so it describes the return value for any v, not only 0.

Separately, the write-failure path returns without disposing serialPort. I am adding a DisposePort call before that return, matching how the port should be released. A test should feed a response with a line break ahead of the marker and check the extracted value. It should also check that a response with no line break after the separator gives no value rather than throwing.